The job-data synchronization code between FXL files and job files is hard to read and maintain. The missing-value sentinel for double attributes is a bare -9.99E27 literal repeated in several places. String-based attributes are needlessly cast to their base type. Several variables and parameters are named after the wrong thing: line-property records called "line style status", line style definitions called "layer defs", DateTime.MinValue called "nowTime". Some return flags can only ever be true. I want the code cleaned up so names say what they hold and the sentinel has one source of truth, with no change in behavior.

Today the code writes attribute values from an FXL code into a job dataset and builds FXL code attributes back from a job dataset. On the write side, a double attribute whose user value equals -9.99E27 is skipped. On the read side, the double is seeded with the same literal before the job value is fetched. The literal appears at least three times in this class. Elsewhere in the product the missing-value convention probably lives in the Notelib library, so I will import Brimeto.Notelib and use its missing-value constant. First I need to confirm that the constant really equals -9.99E27. The comparison is an exact double equality, so any difference would silently change which attributes are skipped.

The file, photo and list attributes are each cast back to FXLStringAttribute before GetUserValue or SetUserValue is called. If those types inherit the methods unchanged, the casts are noise and I can drop them. The one thing to check is whether FXLFileAttribute, FXLPhotoAttribute or FXLListAttribute hides either method with `new`. If one does, removing the cast would switch which method runs. So I will look at those class definitions before touching the call sites.

Most of the rest is naming. The ExtendedFileEntry used for line codes holds enabled, breakline, colour, layer and line-style fields, so "lineStyleStatus" and "jbLineStyle" mislead; "lineProperties" fits, both in WriteCodeProperties, in the comparison path, and in the IsJobDataSame overload. The other IsJobDataSame overload takes an FxlCodeLineStyleDefinition but calls it fxlLayerDef, so it becomes fxlLineStyleDef. In the method that builds an FxlCodeAttribute from a dataset, the local "fxlCode" collides in meaning with the FxlCode objects used everywhere else, so I will call it codeAttribute. The time branch fills year, month and day from DateTime.MinValue, not from the current time, so "nowTime" should become "minDate". In GetIdFromList the counter is only a loop index, not a dataset code, so it becomes nIndex. The loop body never uses that index, which is worth a separate look, but here I only rename.

Two flags also go. In TransferDefinitionsInternal, bRetVal starts true and is never reassigned; every failure path already returns false directly. I can return true at the end instead. In WriteCodeProperties, bStatus is assigned and returned right away in both branches, so I can return the marshaller results directly. Behavior stays the same in both methods.

The same cleanup is under way in neighbouring files: the issue report's fields get renamed to match what they hold, and the polyline and point classes lose their temporary result variables and generic names like "num". I will keep this file's changes in that spirit and confine them to renames, literal replacement and cast removal. That way the work reviews as behavior-neutral.

Since nothing should change at runtime, tests should pin down current behavior rather than new behavior. A double attribute holding the sentinel must still be skipped when written to the job. A double read from a dataset with no stored value must still come back as the sentinel. File, photo and list values must still round-trip through GetUserValue and SetUserValue. Line-code property comparison must still treat identical records as the same. Definition transfer must still return false when layer definitions fail to load and true otherwise.